The walking characters that use FPSInputController and FPSWalker do nothing useful in our engine today. They neither drop onto the ground nor respond to the keyboard, so story scenes with walking figures are stuck in place. They should fall under gravity and come to rest on floor colliders. The movement keys should then move them relative to the way they face, so those scenes can be played.

As far as I can tell, these two scripts do not drive any motion in our engine yet. A figure placed above a floor stays exactly where it was put, and holding W or D changes nothing. The fix needs three things: gravity, ground contact against colliders such as a BoxCollider, and key input read into horizontal and vertical axes. The input has to be turned into a direction through the object's own rotation. World axes are not enough, because a character rotated 90 degrees about Y must walk along +x when W is held, and pressing D must take it toward -z. A walker with no rotation should go +z for W and +x for D. Both scripts can share one movement path, probably something like a character controller, rather than each doing its own physics.

The test should put a wide, thin box floor at the origin and two figures starting at height 2, one of them turned 90 degrees. After a number of frames, each figure should have fallen below its start without dropping through the floor. Then it holds W and D together and checks the direction of travel on each axis, so that mixing up facing or strafe sign fails. It should also confirm the walker is still above the floor after moving.